Several data classes don't round-trip through XmlSerializer. Some attributes declare a Type that disagrees with the property, and some properties, like Distribution on QuestTriggeringContextMulti, can't be set by the serializer. XML-defined quests, GUI elements and datatables should load every declared value reliably.

QuestTriggeringContextMulti's Distribution has a private setter. XmlSerializer only writes public settable properties, so the Distribution element is probably ignored on load and the context keeps whatever the constructor left. In the same class, EmpireDistribution's DistributionType repeats Type=typeof(EmpireDistribution.Type), which adds nothing. Elsewhere the explicit Type is actively wrong. ImprovementName is a string tagged typeof(int), and ResourceType is a DepositResourceType tagged typeof(QuestInputArgument). XmlSerializer probably rejects those mismatches when it builds the type mapping.

I'm removing the Type argument from XmlAttribute everywhere rather than correcting each one, because the property type already gives the serializer the right answer. Distribution and ImprovementName get public setters. Each class still needs checking for a public parameterless constructor. A test should build a serializer for each affected type, deserialize sample XML, and assert that Distribution, its Type attribute, and ImprovementName come back populated.